When a wall is built from an obstacle template, the template's shape is permanently replaced by the resized shape for that edge. Later walls, and any other user of the same template, start from a wrong shape. Each wall should get its own size while the shared template keeps its original shape.

Right now the loop builds a fresh `thingData` for each edge, sizing its points from the shape length and the size offsets. It assigns that to `obstacleData.ThingData` and then calls `ObstacleManager.Create`. The assignment is never undone. The existing comment even says the next edge starts from this shape, so the shared template's shape drifts with every wall. Anything else that uses the same obstacle data afterwards probably sees the last wall's shape instead of the template's.

The smallest fix is to keep the template's `ThingData` in a local before the assignment and put it back right after `Create` returns. This keeps the existing `Create` call unchanged. The alternative is to copy the whole obstacle data per wall, but I'd need to check how deep that copy must go. Restoring only works if `Create` takes what it needs from `ThingData` during the call and does not keep a reference to the shared object; that still needs a look. The restore also won't run if `Create` throws. A test should build two walls of different lengths from one template. It should then check that the template's points are unchanged and that each wall has its own size.